The Scala-to-Snowpark replacer function files have collected `using` directives they no longer need, which clutters the headers and causes unused-import warnings. Remove the dead imports from this file so only what the code actually uses remains, with no change in behaviour.

This replacer file, in the `ScalaToSnow.Replacer.Functions` namespace, imports several namespaces. I believe `SparkCommon.Assessment.SmaModel`, `SparkConstants`, `ReferenceManagement` and `Scala.SymbolTable.RecordsTypes` are no longer referenced. The remaining imports look like they cover the mappings, the replacer base, the Scala AST, the assessment utils and SmaContext, the mapping loader contracts, conversion status and the symbol table. The plan is to delete only those four directives and leave the class body untouched. Deleting is simpler than switching to fully qualified names or aliases because nothing in the file needs those types.

The main risk is an extension method or attribute that silently relies on one of the removed namespaces. I still need to confirm that the project compiles and that no member falls back to a different overload. The sibling replacer and collector files get the same cleanup, and they probably need some imports added or changed where they relied on transitive ones. No new behaviour needs a test. The existing conversion tests for these functions should keep passing with identical output.